A new account's path through the test harness stops right after hero creation and waits there for the main menu. The game now puts a freshly created hero into the first tutorial battle, a tutorial map with talk boxes, a move-type choice, skill prompts and auto battle. So the main menu never comes up, and any test that creates a player can't reach it. The new-account path should play through that first battle the way a player would, answering the prompts, so tests reach the main menu again with tutorial 1 recorded as complete.

Today `Play.ToMainMenu` clicks through download, login, world, nickname and hero creation, then calls `Until("UI_Root/Camera/UIM_Main")`. `StartTests` repeats the same clicks inline and ends with the same wait. Now that hero creation leads into the tutorial map, both waits sit behind the tutorial's talk box and the move-type selector, which nobody answers. I want one place that plays tutorial 1 to the end. `ToMainMenu` should call it, and so should `StartTests`. The social tests are probably going to use it as well, so they can check that chat stays closed until the tutorial is done.

The flow is a series of talk-box messages between prompts. I pick the virtual-pad move type. I press Skill1 at Step2, then Skill2 at Step3 and its target. I press Skill3 at Step4, then BTN_Auto. After that the battle runs on its own until the hero falls, and more talk boxes can appear along the way. So after pressing auto I can't just call `Until` on the main menu. I need a bounded loop that steps the host one `EngineHost.FrameStep` at a time, for up to 60 seconds of game time. On each step it answers the talk box if `CollisionBG` is active, and it stops once `UIM_Main` shows. Then the final `Until` still checks that the main menu is actually up.

The talk box needs care. A click on `CollisionBG` doesn't take effect at once. The box either closes or swaps in the next message a moment later. If the next `Talk` runs straight away, it could see the same box still open and click it twice, skipping a message or landing in the wrong state. So `Talk` waits for the box, records the `Message` screen text, clicks, and then steps frames until the box hides or the message text changes. That loop is capped at 100 frames so it can't hang. Checking visibility needs `activeInHierarchy` on the object that `Commands.Find` returns, with null treated as not shown. I put that in a small helper.

The tests should pin down the result, not the mechanics. After `Tutorial1`, the main menu shows the nickname. That is the existing `StartTests` assertion, and it stays as it is. The social chat test should show that chat isn't connected while the player is in the Step1 tutorial, and that once tutorial 1 is complete the server records it and chat can connect. The move to a `SkillList` path in the battle tests is a separate UI layout change that those tests need to track.